The in-process session store behind SingleToneSession ignores the unique id it is given. Every user shares one flat table, so one session can read or overwrite another's values under the same key. Calling RemoveAll for one user wipes everyone's data. Concurrent requests also touch the shared table with no coordination. The store needs to keep each session id's values apart, so that Add, Get, Remove and RemoveAll act on that session only. It also has to hold up when many requests run at once.

Right now SingleToneSession keeps one static Hashtable keyed only by strKey. The strUniqueID parameter on Add, Get, Remove and RemoveAll is accepted and then ignored. Two users storing "Cart" therefore clobber each other, and RemoveAll calls Clear on the whole table. Nothing is locked, and Add does a check-then-remove-then-add sequence that can race with another request. Hashtable allows many readers and one writer, but not concurrent writers.

My plan is to keep the static table and make it two-level. The outer table maps strUniqueID to an inner Hashtable of key/value pairs, created lazily by a private helper the first time an id is used. RemoveAll then simply drops that id's inner table. I take a lock on the outer table for every operation, including reads. The helper can insert into the outer table, and values in the inner tables change, so a single coarse lock is simpler than per-session locks or a ConcurrentDictionary. At this scale that is fine.

There are edge cases. Get on a missing key returns null from the Hashtable, and the cast to T yields null or default-unboxing failure, as today. Get for an unknown id will create an empty inner table, which is harmless but leaves an entry behind. Nothing here expires abandoned sessions, and memory use is a question for later. The keying only helps if callers pass a real id. So SessionManager has to stop caching the session id once in its static constructor, and only for MemorySession. It should read HttpContext.Current.Session.SessionID per call instead, falling back to empty. Tests should check that values under the same key and different ids stay separate. They should check that RemoveAll for one id leaves another intact, and that parallel Adds don't throw.